The device id request during synchronisation awaits its web service call and resumes on the caller's synchronisation context. When sync is started from a UI thread, or when the caller blocks on the task, this can tie up the UI thread or deadlock. The continuation should not depend on that context.

In the sync routine, the call to ErrorRecovery.TryWebService wraps GetNewDeviceIdAsync with up to three attempts logged on LOG_CHANNEL.SYNC. The await captures the current synchronisation context, so the code after it resumes there. That code is requestTimer.Stop, the check on response.successful that throws SyncException, and the parsing of ecmDeviceId/uuid. If the caller is a UI thread that waits synchronously on the sync task, the continuation can never run, and that is a classic deadlock. Even without one, the follow-up work lands on the UI thread for no reason. None of it needs the UI context, so adding ConfigureAwait(false) to this await is the smallest fix.

I still need to check what runs after this point in the method. If anything later touches UI objects or thread-affine state, it would now run on a pool thread. Other awaits in this library probably need the same treatment, but this one is the device id step. A test should call the sync from a single-threaded context, block on it, and check that it finishes and still returns the uuid or raises SyncException on a failed response.